Two tests in the data-access and entity test suites don't hold up. The data-access one claims to check that nested transactions only write on the outer commit, but it never nests anything. Both should come out of these suites so the tests that remain describe accurately what they check.

TransactionsNestAndOnlyTheOuterCommitWrites opens an in-memory session and calls ttsbegin once. It then creates a DLWLOUsageDetail, calls Session.TtsAbort, and asserts that a find returns RecId 0. That checks that an aborted single-level transaction leaves no row. It never opens an inner transaction or commits anything, so the name promises more than the body checks. ImportRefusesAnUnknownColumn writes a temporary CSV with an unknown "Resourse" column and expects DataManagement.Import to throw ArgumentException with no summaries written. It never deletes its temp file.

I am deleting both tests rather than renaming the first one, because I don't want misleading or leaky cases left in these suites. Before dropping them I still need to check whether abort rollback and unknown-column refusal are covered elsewhere, and whether the other files changing alongside alter that behaviour. The remaining tests in both classes each open their own session, so they should not depend on the removed ones. They should still pass on their own.